The screen test stops once the server drops and the game reloads to the "logo" scene. Nothing checks that the game works after that. The test should also cover a rebuilt scene, booting, logging in again and hiring again, so that stale static state is caught. Unity keeps a game's statics across scene loads, so this is the case at risk.

Right now the test stops the server, waits for `loaded` to become "logo", and ends. That proves the reload happens, but it says nothing about what comes after it. In Unity the game's statics survive a scene load. Anything kept in statics, such as `SelectCharacterGotcha.envelopeOpen` or cached prefabs, could leave the second session broken. I want the test to act the way the host does: clear `PlayerLoop` and rebuild the scene with `Scene.Build()`, but keep the statics. Resetting the statics too would hide the very bug this test is meant to catch.

After the rebuild I restart `d.server` on the same port and settings. Then I wait for the loading panel to close, type alice's login, and wait for the main menu. I reuse `PickTower` and the challenge, start and hire clicks. The assertions should check that `envelopeOpen` turns true. They should also check that every paper in `paperList` still has a `Stats` component under its player prefab, because stale prefab references are the likely way this breaks.